The main window's startup and customization menu have gaps the tests don't cover. If the user cancels the sign-in when the main window opens, the window should close quietly instead of carrying on or raising an error. When a client has several customization entries for module 77, each menu item should run its own program. A missing program should produce the message "Não foi possível executar o programa da customização: inexistente.exe" and leave the window open. The status bar's first panel should show "avldsp" after a normal start. These behaviours matter because they decide whether the application survives ordinary user choices and client setup mistakes.

In the main window's start-up code there is a nested branch. In one inner case it exits when the user does not go on, but the outer condition has no matching else, so a path probably falls through and the form keeps initializing with nobody signed in. The fix I want is to exit the routine in that missing else too. I prefer that to checking later for a missing user throughout the initialization code, because stopping at the point where the sign-in fails keeps the rest of the start-up untouched. I still need to confirm that exiting there leads to the form being closed and disposed, and not just left half-built. That is what the new test checks: it calls Programa.Encerra, clears the queued dialog answers with Dialogos.Esquece so there is no user to sign in, sets HSIS.NroModulo to 77, shows MDIAvalDesemp, pumps messages, and expects IsDisposed to be true.

For the happy-path start, I also want to pin down the first status bar panel. It should read "avldsp", probably the signed-in login, next to the company panel that the test already checks.

The existing customization test inserts one row with REPLACE INTO and clicks mnuCustomOpc(0). That cannot tell whether each menu item runs its own program. It also never tries a program that fails to start. I will clear SIS_CUSTOMIZACAO first, then insert two rows. The second row points at inexistente.exe. Clicking mnuCustomOpc(1) should add the failure message to Dialogos.Mensagens and leave the form not disposed. After that, clicking item 0 should still launch the calculator, as the existing wait loop already checks. The launch code probably needs a look to make sure it catches the start failure and shows that exact message.